Under strict protection, the elderly account has no way to send an installer package it has downloaded to the family for approval. It can only hit a block and stop. The local API needs to accept an uploaded installer, together with its file name, size, download host and source path, and turn it into an approval request the family can see.

Only the account that strict protection currently enforces may submit. Any other account, or protection in audit or paused mode, should get a clear message. The service also has to build again against the renamed status-payload fields and the changed decision parameter.

The dispatcher currently builds `StatusPayload` with camelCase named arguments such as `protectionEnabled` and `serviceVersion`. It also calls `_approval.ApplyDecision` with `recordAutoPermit: false`. Both no longer match their targets. `StatusPayload` now probably takes PascalCase positional parameters, so the named arguments have to become `ProtectionEnabled`, `WatchdogEnabled` and so on, with the values unchanged. `ApplyDecision`'s trailing flag is now called `pendingOnly`. In the code-approval path, which holds `_store.StrictPolicyLock`, I pass `pendingOnly: false`. The semantics of that flag live in `ApprovalManager` and I still need to check them there, since I am not just renaming.

The real gap is the upload path. Run requests already go through `SubmitRunRequest`, but there is nothing for an installer the elderly user brings in. I'm adding a dispatcher entry that takes the raw body `Stream` plus file name, SID, content length, download host and source path. It checks `_store.StrictProtection`, and it continues only when `Mode` is exactly "enforced" and `UserSid` equals the caller's SID. In every other case it returns `PipeReply.Fail` with a message asking the user to switch to the strictly protected account. That covers audit mode, paused mode, and another user on the same machine.

After the check, the entry hands the work to `_approval.CreateStrictRequest` and returns `InstallRequestView.From(request)` through `Ok2`. I'm not catching exceptions from staging the file. Too large or out of disk are transport-level conditions, and the local API layer can map them to 413 or 507. Swallowing them into a generic `Fail` here would lose that distinction. It also fits the fact that this entry takes a stream rather than a JSON payload, which is why it is internal and reached from the API rather than the pipe's line protocol. The API route still needs wiring, plus the exception-to-status mapping.

Tests should pin down four things. A submission in "audit" or "paused" mode fails with the message and creates no request. A submission from a SID other than the protected one fails the same way. A valid submission returns a view of the created request. A staging exception propagates instead of becoming a `Fail` reply. A status call should still report the same field values after the payload rename.